The QuickBooks estimate export produces misaligned or wrong data. When an estimate line has custom fields (DataExt), the line ID attached to each name and value is sometimes not the ID of the line the field belongs to. Lines with no inventory site location, and line groups, leave some per-line lists shorter than the others, so later columns shift against the wrong rows. Estimate queries also need to go through the newer QuickBooks query path. Each exported row should carry exactly the values and line ID of its own estimate line.

Right now, when I find a DataExtName under an estimate line, I tag it with myEstimation.TxnLineID[t]. That means I am trusting the counter t to line up with the entry for the line I am reading. The TxnLineID list also receives nulls for groups and other padding, so t can drift away from the current node. The value I want is already on the line node itself, so I'll read TxnLineID straight from myEstimateNodeChilds through its own SelectSingleNode lookup. This does the same thing for DataExtValue. It does mean the line node must have a TxnLineID child. If some line lacks one, InnerText would throw on a null result, so I need to check that real estimate lines always include it.

The export is made of parallel lists, one entry per row. Two places don't pad. The group-row branch adds null to every EstLineGroup list except EstLineGroupIsPrintItemInGroup, so I'll add it there. In the per-line padding block, InventorySiteRefFullName gets a null when the node is missing, but InventorySiteLocationRef does not. I'll add the same missing-node check for it. I should look at the code that fills these lists when a node is present, to be sure I'm not adding two entries for one row.

The query itself should call QBCommonUtilities.ModifiedGetListFromQuickBook and not GetListFromQuickBook, keeping the same arguments. I still need to confirm it returns XML in the same shape that getEstimateDetails expects.

For tests, I'd use an estimate that mixes plain lines, a line group, and lines with and without an inventory site location, where several lines carry DataExt fields. The test should check that each DataExt entry ends with the TxnLineID of its own line. It should also check that all the per-line lists come out the same length, so rows stay aligned.